When an assembly kit is posted, the kit transaction's viewer does not list the untracked component parts that were consumed. The tracked parts show up and the untracked ones do not. The viewer should list every part used, with the quantity taken from each stock bucket, so the record of the assembly is complete.

Posting an assembly decrements QTYONHAND in INVENTORY.PRTSTK for each bucket and adds a PRTTRNV row per bucket through AddPartRow. Only parts with a tracked entry also get rows in INVENTORY.PRTLTTN, which is probably what the viewer reads. Untracked parts therefore never appear there. Rather than teaching the viewer to read PRTTRNV by REFTRNNO, I want to write a lot row for untracked buckets too. It uses lot key 1 as the "none" lot and is keyed by the kit's TRNNO and the STKKEY. The quantity is negative for consumption. The receiving side of the transaction needs the same row with a positive quantity, so the helper should be shared from AssembleTransaction.

In the test, the kit is transaction 2 and consumes stock keys 2 and 3. I expect PRTLTTN rows "2 -4.0" and "3 -2.0" for TRNNO 2. That pins down the sign, the STKKEY, and that the rows attach to the kit's number rather than to the per-part transaction numbers.